The touch-screen buttons still style their labels with the old text-size and text-fit names. In that naming a size is named after where it was first used, such as "Overview" or "Detail", or by vague degree, such as "Extra", "MuchBigger", "Largest" or "Gigantic". Nobody can tell from these names which size is bigger. The styling vocabulary is moving to a plain, ordered scale. The entity button needs to follow so the project builds, and its labels (kitchens, payment, print bill, check, payment types, custom tables, waiters, renamed buttons) should keep looking as they do now.

The entity button sets its label styling in several places. The fixed-label branches in the type dispatch pass PangoStyle.TextSize.Overview for Kitchens, PaymentWrite, PrintPayment, PaymentType, PaymentTypes, CustomTable and Waiters. PrintCheck passes TextSize.Detail. The rename handler builds a bold PangoStyle with Overview. The markupFontSizeCache is bounded from TextSize.Default up to TextSize.Detail. Where the button fixes its text at a single size, it sets TextFitType.OptimalSize, then puts the same value in MinTextSize and in the max. The nearby comment says this pins the text at one size instead of letting it scale.

The need comes from the size scale being renamed across the touch-screen code. Other callers already use the new names. The restaurant order button goes from Largest to Huge and from Ellipsize to Truncate. The detail row goes from Gigantic to Huge. The level-based style helper goes from Extra to ExtraLarge and from MuchBigger to XLarge. Under the new names, Overview becomes Large and Detail becomes Small. OptimalSize becomes Exact, which fits better here, because this call site wants a fixed size and not a search for one. This file has to use the same names or it stops compiling.

I keep this to a straight rename rather than picking new sizes per button. The aim is no visual change. A mechanical mapping is the easiest way to show that in review. One thing still needs a look: both Largest and Gigantic map to Huge elsewhere. So the new scale probably has fewer distinct steps than the old one, and I should confirm that Large and Small keep the same point sizes that Overview and Detail had. If they don't, the payment and kitchen labels would shift. The cache bounds need the same care. MinSize Default and MaxSize Small must describe the same range as before, or the markup fitting could pick different sizes.

Some edge cases need watching. The PaymentType branch falls back to an empty string when PaymentType.Cache finds no entry. That keeps working, just with the new size name. CustomTable falls back to the translated "Custom Table" when the name is blank, and that stays as it is. The PrintCheck branch goes on to query BusinessDomain.DeviceManager.CashReceiptPrinterDriver to decide whether check printing is enabled. Only its label size name changes. In the fixed-size path, Exact has to respect min equal to max the way OptimalSize did, or long wrapped labels could overflow. The text is pre-wrapped with Wrap(100, 100, true, null), so overflow is mostly a concern for single long words.

This file uses several Entity.Types constants: Kitchens, PaymentWrite, PrintPayment, PrintCheck, PaymentType, PaymentTypes, CustomTable and Waiters. The touch-screen types class is gaining a matching set of string constants, which these comparisons can rely on. The comparisons themselves don't change. Beyond this file, I should search the project for any other use of Overview, Detail, Largest, Gigantic, Extra, MuchBigger, OptimalSize or Ellipsize, because any stragglers will fail to build.

A test should pin down that each button type gets the expected size. Large should go to the kitchen, payment, print-bill, payment-type, custom-table and waiter labels, Small to the check label, and bold Large to renamed buttons. The fixed-size path should report TextFitType.Exact with MinTextSize equal to the max. If rendering tests exist, comparing label measurements before and after would confirm the mapped sizes really are equivalent.